The public field `printStrArray` on the main `FAR` form is a plain string that holds the assembled print text, not an array. The name misleads anyone reading the print code and the tests. Rename it so it says what it holds, with no change in behaviour.

`printStrArray` is a public string on `FAR`. The print-data builder fills it by appending to `FAR.mainForm` one newline-separated line per heading and per field. The preview and print paths each wrap it in a fresh `StringReader` assigned to `myReader`. The page handler rebuilds that reader from it after the last page. The name suggests a `string[]`, but it is one concatenated string, and a reader could easily try to index it. I'll call it `printText`, since that names what the field holds.

The field is public, so every reference in other files has to move with it. That means the builder that resets it to null and appends rows, the page handler's reset when `e.HasMorePages` is false, and the test that splits it on '\n'. The comments that mention the old name need updating too. I'm not changing the field's type or initial value. The existing test already checks the split lines ("Printgatan 2" twice, "89" present), and it should keep passing with only the field name changed.